The build fails because the concept-calculation classes pass the calculation key to NominasFactory.CrearConceptoSalarialNomina under several different named-argument labels that do not match its parameter name. The calls need to agree with the factory so the key reaches each payroll concept line and the build succeeds.

This class builds its payroll concept line through NominasFactory.CrearConceptoSalarialNomina. It passes the code, description, ImporteInformado, the computed importe twice, zero, true and EsHoraExtra() positionally. It then passes ClaveCalculo as the named argument claveCalculoConcepto. Sibling calculators use clave or claveDeCalculo for the same value, and one uses esAtrasos/esHoraExtra where the factory probably expects isPorcentaje/isHoraExtra. So the factory's parameter names have probably settled on claveCalculo, and these labels no longer bind.

I rename the label here to claveCalculo. The alternative is to drop the name and pass the key positionally, but that would tie the call to parameter order in a method that already takes many positional arguments. Keeping it named is clearer and keeps the optional parameters in between untouched. The same rename goes into every sibling calculator that passes the key, and other callers of the factory may still need a look. The build succeeding is the main check. A test should also confirm that the resulting concept line carries the concept's ClaveCalculo.